The new screen for importing saved event files warns through modal message boxes, for example when no files or server are chosen, or when the server has no data folder with collected events. Tests driving that screen would block on these boxes. Tests need to dismiss them automatically and check the text they showed.

The shared test helpers currently offer an SMTP sink for the mail checks, but nothing for modal dialogs. The import form's OnImportClick calls MessageBox.Show and returns, so a test that triggers it would wait on a box that nobody closes. I want a helper that runs an action, closes every message box that appears, and hands back the collected text so the test can assert on it. A second thread is one option, but I would rather not touch UI objects from another thread.

My choice is a System.Windows.Forms.Timer on the calling thread, ticking every 100 ms. It relies on the modal loop still pumping that thread's messages. On each tick it copies Application.OpenForms into a list first, because closing a form changes that collection. For each form whose type name contains "MessageBox", it records the text of each control and the caption, then closes it. Whether a MessageBox.Show box actually appears in OpenForms needs a check. The timer is stopped in a finally block so that an exception from the action does not leave it ticking into later tests. Tests should confirm two messages: "Choose the saved event files and the server." when nothing is selected, and the missing-data-folder message that names the server.